The service interface in Obrabex.Sdx.Common declares many operations that are no longer needed, such as gateway upload, ping, policy notes, upload-location confirmation and the extra overloads. Every implementer and caller has to carry them. The interface should expose only the operations still in use.

The interface currently declares a broad set of members. Alongside SendAccessRequest, GetWebReplyUrl, AccessPackage and ProcessPackage it carries a GetWebReplyUrl overload that takes a media label, info and message body, and an AccessPackage overload with a checkTempCache flag. It also declares GetPolicyNotes, Ping, ConfirmUploadLocation and three Gateway_ methods covering envelope info, maximum upload size and chunked upload. These look like leftovers. Each implementing class has to provide them even though the working flow seems to need only the parameterless GetWebReplyUrl and the single-argument AccessPackage.

I'm trimming the interface rather than marking members obsolete, because keeping dead contract surface only invites new callers. Other changes have to follow: every implementation and probably remoting or proxy classes need their corresponding methods dropped or made non-interface. Any caller of the removed overloads has to switch to the remaining ones. Whether checkTempCache callers relied on non-default behaviour still needs a look. Tests should confirm the project builds and that the remaining access and processing paths behave as before.